The device-type check in Connect of the 761.3 profile names its two accepted identification prefixes r761 and r762. The second one actually holds "761.4v", so the names mislead readers. The names should state which prefix each variable is, and the check should behave exactly as it does now.

After base.Connect() makes DevIdent available, Connect accepts the device if DevIdent starts with "761.3v" or "761.4v". Otherwise it throws "тип подключенного прибора не соответствует профилю". The variables are r761 and r762. r762 suggests a 762 device, but it holds the 761.4 prefix, which makes the check read as if it accepted something else. I am renaming them prefix761_3 and prefix761_4 after the variant each one identifies. That name tells the reader the value is a StartsWith prefix, and it matches the version it names. I considered inlining the literals into the condition, but keeping named locals next to the existing comment reads better.

This is a rename only. The string values, the negated AND condition and the exception message all stay the same. The same kind of cleanup of opaque local names is under way elsewhere in the project. A test should confirm that an identifier starting with either prefix connects and that any other identifier still throws.